In the rotation replay coroutine of the Antiaircraft unit, the multiplier that flips the received z-angle when rotateMode is on is stored in a local named `etta`. The name says nothing about its purpose, so anyone reading the two-phase rotation code has to work out what it does. AirecraftCarrier uses the same pattern with the same name. Both should use a clear, shared name for this ±1 factor. The rotation behaviour must stay exactly as it is.

Right now the coroutine sets `etta` to 1 and `rotate` to 0f. When rotateMode is true, it sets `rotate` to 180f and `etta` to -1. Both Lerp phases then aim at a z of either `random + etta * endQuaternion.eulerAngles.z` or `rotate + etta * endQuaternion.eulerAngles.z`. So `etta` is only a sign that mirrors the received angle, which is what the existing comment says. The name is unclear, and that is the whole problem. This is a readability change with no change in behaviour. I'm calling it `sign` because that is exactly its role and it reads naturally next to `rotate`. I'm not folding it into a boolean or a ternary inside the expressions, because that would make the two Euler calls harder to compare and would move away from the structure the comment describes.

The identifier appears four times here: the declaration, the reassignment inside the rotateMode branch, and the two Euler z-components. All of them have to change together or the code won't compile. AirecraftCarrier has the same block, so I'm renaming it there too to keep the two classes matching. Other Army subclasses may use the same pattern and are probably worth a quick look. No test should be needed beyond the code compiling and replay rotation looking the same with rotateMode on and off. If a test exists, it should pin down that the final helper z equals 180 minus the received z in rotateMode, and equals the received z otherwise.